Three level-factory data types cannot be loaded back from MemoryPack data today: LevelFactoryRegionGridTransform, LevelFactoryPredefineData.PowerGate and LevelFactoryRegionAreaData. Their deserializers do nothing. Every field comes back empty, and nothing is consumed from the stream, so anything serialized after one of these objects is read from the wrong position. Each type should round-trip: a null stays null, and every stored member (positions, face, gate keys and link data, fence height, level counts, the level list) is restored. Data written with fewer members should still load, with the missing ones left at their defaults.

For each of the three types there are two formatters. One works on the gameplay node itself, for example global::Beyond.Gameplay.LevelFactoryRegionGridTransform. The other works on its ForMemoryPack wrapper. Both Deserialize overrides have empty bodies. They never touch the MemoryPackReader, so the null marker or object header and the member values stay unread. The ref value is handed back as it came in, often null. Serialization appears to work, but any parent that holds one of these objects, or a list of them, loses alignment on the very next read.

The fix is to make the wrapper formatter do the real reading. It calls TryReadObjectHeader. If that reports a null object, I set value to null and return. Otherwise I make sure a wrapper exists, creating one around a new node when the caller passed none. Then I read the members in order, each guarded by the header count: position, voxelPosition and face for the grid transform; instKey, toInstKey, toScene, outLinkDirection and outLinkLength for the power gate; fenceHeight, index, isMain, levelCnt, levelData and maxCnt for the area data. The count guards let older payloads with fewer members load, with the rest left at their defaults. This order has to match what the serializing side writes for these wrappers, and I still need to check that against it before trusting it.

The node formatter stays thin. It checks PeekIsNull first and, if so, advances one byte and returns null. Otherwise it wraps the caller's existing instance, or a fresh one, with InitInstance. It runs the wrapper formatter on that wrapper and takes the result from GetValue. Reusing the caller's instance keeps overwrite-in-place semantics. I keep the member reads in the wrapper formatter and have the node formatter create an instance of that formatter, so the order of fields exists in exactly one place.

Some related node formatters use a different shape: a wrapper whose setters hold nothing, with the node simply left as the caller's or a new one. I don't use that here. It only fits when the wrapper really stores nothing. These wrappers assign into fields such as __position__ and __levelData__, and I expect those to write through to the wrapped node. So GetValue is the right way to hand the node back. That write-through is the part I need to confirm for each of the three wrappers. If a setter turns out to be a no-op, the data would be read correctly but silently dropped.

Several edge cases need care. A null written as a member must consume exactly its one marker byte on the node path, and it must still come back as null when reached through the wrapper path. Reading levelData as List<LevelFactoryRegionAreaSingleLevel> depends on a working formatter for that element type, which probably needs the same treatment and still needs a look. The Unity value types (Vector2Int, Vector3Int, Vector3) and the strings go through ReadValue and should need nothing extra. Other wrapper classes in the project have the same empty bodies and are being filled in with the same pattern, and this file should stay consistent with them.

Tests should round-trip each of the three types with non-default values in every member and compare field by field. They should serialize a null and get null back. They should place an object inside a parent, followed by another field, to prove the reader ends up at the right position. For LevelFactoryRegionAreaData they should cover both an empty levelData list and a populated one. One more test should deserialize into an existing instance and check that it is reused rather than replaced. A payload whose header count is lower than the member count should load with the trailing members at their defaults.